The photo page drawing code calls image-item and logging helpers with names like axl, gv and hn. Nobody can tell from these names what the calls do, so the error-handling paths are hard to read and hard to review. The calls in this class should use descriptive names, consistent with the rest of the codebase as it moves to readable helper names, with no change in behaviour.

In PhotoPage, the picture-drawing paths load each item with `item.axl()`, then fetch the image with `axg()`. When drawing fails, they report the failure through `AppHelper.hn(...)` with a message built from `item.gv()`. The pip name path reports through `hn` too, with `GetSubtitle()`. These are the same operations that ImageCropper, UiHelper and LayoutStore are being moved onto, namely `Load`, `GetName` and `LogError`. So this file has to follow, or it would call members that no longer exist. I rename only these three calls. `axg()` and the `gq` flag stay as they are for now, because the other files still use `axg()` too, and renaming more here would go beyond what the shared types offer. The message strings, argument order (message, this, exception) and the `item.gq = false` reset in the second catch all stay exactly as they are.

The main thing to check is overload resolution. `LogError` exists with a (Type, string, Exception) shape and a (string, object, Exception) shape. Here the second argument is `this`, so it binds to the message-first form, as `hn` did. A quick test should draw a page with a broken image and confirm the logged text still contains the item name. It should also confirm that the draw loop carries on past the failure.